HL7 message files are registered under several document package types that all share the same extensions (hl7, txt, log). Because of this, recent-file lists, save dialogs and "open with" handling disagree about which type a message file belongs to. Every place should use one type for HL7 messages so that file handling stays consistent.

The extension table has HL7Messages, HL7, HL7Message, Er7Message and MessageLog all mapped to hl7, txt and log. Other overlapping aliases exist as well, such as the gap-analysis filter export, the test scenario suite and several specification package variants. The outbound HL7 task export in this presenter still builds its default filename from DocumentPackageType.HL7 and passes that same type to ShowSaveDialog. I am collapsing the aliases down to HL7Messages. That means this export has to request HL7Messages for both the default extension and the save dialog. The user sees the same extensions, but the type now matches the one the Pinpoint presenter uses for its recent-files list.

Keeping HL7 as a second name for the same thing would leave the ambiguity in place. Other callers of the removed values need the same swap, and the compiler should flag each one. Recent-file entries already stored under the old type probably need a look. A test should pin down that the default extension for HL7Messages is still "hl7", and that hl7, txt and log files launched from the command line open in the message tools.